The FreeSWild coroutine in SlotMachine3 uses a bare `d` for its loop counter and `t` for each reel transform. The sibling slot machines use other names for the same animation, so the shared code is harder to read and compare. The names should say what the values are and match across the machines, with behaviour unchanged.

FreeSWild in SlotMachine3 slides every transform in allReel[reelN] up or down by 0.2 per step. It waits 0.01 s between steps and adds 0.05 to a counter until it reaches 1. The counter is called `d` and the loop variable `t`. Neither name tells a reader that the first tracks how far the slide has got and the second is one object on the reel. The same coroutine in the other slot machine classes uses `f`, `i`, `needTime`, `timer`, `t`, `g`, `obj` or `reel` for these roles, so comparing them means translating names.

I'm renaming `d` to `progress` and `t` to `reelObject` to match what the sibling classes are moving to. I'm not merging the duplicated coroutines into a shared helper, because that would reach beyond a naming cleanup. The step size, wait, bound, direction handling and the startedDoAfterNedge block after the loop all stay as they are. A test should confirm the reel still ends at the same position.